The design factor label's colour never shows up in the WPF view. The engine's FloatVM.Color is a GDI+ System.Drawing.Color set by UpdateDesignFactorLabel, and WPF cannot paint with it directly. The label's highlight colour should appear on screen as the engine intends.

The converters in this file already turn colour values into WPF brushes, falling back to ColorUtility's transparent media brush. None of them takes a System.Drawing.Color, though, and that is what FloatVM.Color holds after UpdateDesignFactorLabel sets it. A binding straight to Background or Foreground with that value probably fails quietly, so the colour never appears. I could change the view model to expose a WPF brush, but it belongs to the engine and should stay free of WPF. A one-way IValueConverter that copies A, R, G and B into a new SolidColorBrush keeps the engine as it is. ConvertBack returns Binding.DoNothing because the UI never writes a colour back.

The cast assumes a non-null Color. Since Color is a struct, a null or mismatched value during binding setup would throw. I should check whether that can happen, or fall back to the transparent brush as the neighbouring converter does. The XAML that binds the label still has to declare the converter as a resource and use it. A test should convert a known ARGB colour, alpha included, and check the brush's channels.